ProjectileCollision still calls the layer helper as if it were an extension method on GameObject. The helper on Layer is moving to a plain static call, so this file must use that form or it stops building. Projectile objects must still end up on the attack-collision layer.

Today ProjectileCollision puts objects on a layer in two places. During setup it calls gameObject.SetToGameObject(Layer.Type.AttackCollision) for the projectile itself. In the rotated box branch it does the same for the child it creates, after setting that child's local position, scale and 45° Y rotation and before adding its BoxCollider. Both calls depend on SetToGameObject resolving as an extension method. Once the helper is called only as Layer.SetToGameObject(target, type), that syntax no longer resolves.

The fix is to call Layer.SetToGameObject explicitly, passing gameObject or child as the first argument. The layer stays Layer.Type.AttackCollision and the call order stays the same, so the child still gets its layer before the BoxCollider is added. Behaviour should not change. Other callers that use the extension syntax probably need the same treatment, and I should search the project for them. A test should check that both the projectile and its rotated child end up on the AttackCollision layer.